The test class for the text-assembly window reaches the output text box in two different ways. A helper property returns only the box's text, and one test spells out the full control lookup inline so it can read the box's lines. The two access paths drift apart and make the assertions read unevenly. I want a single way to get at the output box that gives tests its text and its lines alike. Tests should read consistently, and future assertions on other box properties should need no new inline lookup. Test behaviour must not change.

Right now the class has a `Vypis` property that finds the only `TextBox` among `okno.Controls` and returns its `Text`. Most tests use it: the no-selection search test compares it to an empty string, and the overlap test checks for "Nalezena shoda". The ordering test, though, also needs `Lines` to compare the listed paths with `Path.Combine(".", n)`. Because `Vypis` only yields a string, that test repeats the whole `okno.Controls.OfType<TextBox>().Single()` expression inline. So the lookup lives in two places.

I could add a second property for the lines, or split `Text` on newlines. Both keep the inline duplication in spirit, and the split version may not match exactly what `Lines` returns. It is simpler to have the property return the `TextBox` itself, named `vypis`, and let each call site pick `.Text` or `.Lines`. The property is evaluated on each access, just as `Vypis` is now. Each use therefore still queries the current controls, and `Single()` still fails loudly if the window ever holds zero or several text boxes. Returning the control does not cache a stale reference, because nothing is stored.

Every current use of `Vypis` has to become `vypis.Text`. That covers the `Assert.Contains` on the "pořadí fragmentů" block, the `Assert.Equal("", …)`, and both "Nalezena shoda" checks. The inline lookup in the ordering test becomes `vypis.Lines`. I'll make sure no other reference to `Vypis` remains in the class, or it won't compile. No new test is needed since this is a pure refactor. The existing tests must still pass unchanged, and that is what shows behaviour is preserved.